The generated On and IL hook wrappers for the LeashedEntities types (LeashedKite, WaterfowlLeashedCritter and the rest) should compile cleanly no matter which other hook namespaces sit in the same assembly. Inside the On.Terraria and IL.Terraria namespaces, a bare using of System.Reflection or MonoMod.RuntimeDetour.HookGen can bind to a generated namespace with the same leading name instead of the real library. Those imports should always reach the intended framework and MonoMod namespaces, so adding hooks for more types cannot break these files.

Each block in this file opens an On.Terraria.GameContent.LeashedEntities or IL.Terraria.GameContent.LeashedEntities namespace and puts its using directives inside it. Some imports are already written with global:: (global::MonoMod.Cil, global::Terraria.GameContent.LeashedEntities). Others are bare: System.Reflection, and MonoMod.RuntimeDetour.HookGen. A using directive inside a namespace resolves its first identifier by walking outward through the enclosing namespaces before it reaches the global one. If the assembly also holds hook namespaces such as IL.System or On.MonoMod, probably generated for types in those namespaces, then System or MonoMod binds there first. The import then points at the wrong place or fails to resolve, and the BindingFlags and HookEndpointManager references stop compiling.

The fix I'm going with is to qualify these imports with global::, matching how the other imports in the same blocks are written. I could instead move every using to file scope, or rename the generated root namespaces. But the blocks already use in-namespace usings with global:: prefixes, and renaming On/IL would break every mod that subscribes to these events. So I'm making System.Reflection global-qualified in each IL and On block, and doing the same for the HookGen import in the On block where it is bare. The plain `using System;` lines and the remaining unqualified `using MonoMod.RuntimeDetour.HookGen;` lines have the same exposure, and they still need a look so the generator treats all of them the same way.

This goes along with the other generated files, where classes such as LeashedKite become partial and their orig_/hook_ delegate declarations move out of the event class. The usings have to resolve the same way in every partial part. A good test generates hooks with a namespace named System or MonoMod under On and IL and checks that these files still compile and that the events resolve their methods.